The project-user comparer names its two casted arguments `mall1` and `mall2`. The name suggests a shopping-mall type, but the values are project users. That misleads anyone reading or maintaining the sorting logic. The locals should be renamed to reflect what they hold, and sorting behaviour must not change.

In `Compare`, x and y are cast with `as` to `IProjectUser` and stored in `mall1` and `mall2`. Invited users are handled first. If the first is invited, the result is 0 when both are invited and 1 otherwise. If only the second is invited, the result is -1. After that, the elements are cast to `IComparable` and compared, with the arguments swapped for descending order. Why the locals are called "mall" is unclear; nothing in this logic involves malls. I'll rename them to `projectUser1` and `projectUser2`, matching the interface they are cast to.

This is purely a rename inside one method. Results, ordering and the `as` casts stay the same, including the null dereference if a non-`IProjectUser` is passed. The comments already talk in terms of users, so they stay as they are. Both locals are method-scoped, so no other code needs updating. Any existing tests of invited-last ordering, and of ascending versus descending comparison, should keep passing unchanged.